The chat channel enum has many alternate names for channels the server already knows, such as Team, TeamChat, World, WorldChat, Private and ChatType_Person. Each currently carries its own number from 11 to 35. Client data that refers to a channel by one of these names therefore sends or compares a number the server does not treat as that channel, so team, world, private and system chat can go to the wrong place or be dropped. Each of these names should stand for the same number as the real channel it means, so traffic and comparisons line up.

Today the enum lists the real channels first, for example CHANNEL_PERSON, CHANNEL_WORLD, CHANNEL_SYSTEM, CHANNEL_GROUP, CHANNEL_TEAM = 9 and CHANNEL_INTER_CHAT = 10. After them comes a long run of extra names, each with its own ProtoEnum attribute and its own value from 11 up to 35. Names like Team, TeamChat and TeamRecruit are plainly meant to be the team channel, but they are distinct values. Anything that parses one of these names and sends it on gets 28, 29 or 30 instead of 9. Comparing it against CHANNEL_TEAM fails, and the receiving side probably has no handler for those numbers.

The cause is that the names were numbered in sequence instead of being tied to the channel they describe. The fix is to make each alias equal to its real member: the person, private and personal-chat names become CHANNEL_PERSON, the world names CHANNEL_WORLD, the system and public names CHANNEL_SYSTEM, the team names CHANNEL_TEAM, faction and group CHANNEL_GROUP, and the cross and inter names CHANNEL_INTER_CHAT. Interact and Interaction point at InteractionChat, which keeps its value of 20. F, Suona, Top and TopUp have no obvious counterpart, so they keep their own values of 14, 25, 31 and 32. I will also put a short comment above the aliases saying what they are.

I could instead add a lookup table that translates alias values into real channels before sending. That leaves every comparison site open to the same mistake, and it keeps meaningless numbers on the wire. Making the enum members equal at the source means every use of these names already carries the correct number.

The aliases lose their ProtoEnum attributes, so only the real member is tied to each number. Leaving a second attribute on the same value would give the serializer two names for one number, which it probably rejects or resolves unpredictably. Numbers 11–13, 15–19, 21–24, 26–30 and 33–35 then have no name at all. Any stored or incoming data that already uses those numbers will no longer map to a named member, so I need to check whether anything persists or receives those values. ToString and Enum.GetName on a shared value return only one of the names, so logging or any code that turns the enum back into text may show a different name than before.

Other code needs a look. A switch statement with separate cases for, say, Team and CHANNEL_TEAM will stop compiling because the case labels are now duplicates. A dictionary keyed by this enum that adds both an alias and its real member will throw on the duplicate key. Code that loops over Enum.GetValues will see repeated values. Any place that deliberately handled an alias differently from its real channel will silently merge with it, so I want to find those before deciding this is right.

Tests should pin down a few things. Each alias must compare equal to its intended real channel. Serializing a message whose channel is set through an alias must produce the real channel's number. Round-tripping must come back as that same value. The unmapped members F, Suona, Top, TopUp and InteractionChat must keep their numbers. The chosen targets for Public and Faction, CHANNEL_SYSTEM and CHANNEL_GROUP, are the least obvious, so they deserve explicit assertions.